An army that is partway along a go-to when the game is saved does not carry on after the save is loaded. The army's place on its path and its pending go-to instruction are not restored faithfully. An instruction that should run an army action on arrival, such as guarding, also loses which action it was. After loading, the army should be found where it was on the same path, with the same pending instruction. From the first turn after the load it should keep walking toward its destination. Part 6 of the save tests is only a placeholder today and should cover this.

Right now the Part 6 test, `Moves`, returns a function that does nothing. Nothing checks moving armies across a save. The transportation department has no `ReadXml`/`WriteXml` of its own, so I expect its list of armies on their way and its `ArmiesWithPendingGoToInstructions` do not survive a load. `ArmyGoToAndExecuteInstruction` writes its target GUID but not `ArmyActionName`. So a reloaded "go to and guard" would arrive and do nothing.

On the agency side, I plan to write the armies on their way as GUIDs only. Each army already saves its own path, and `DepartmentOfDefense` probably reads before this agency, so I can resolve the GUIDs through `GetArmy`. I want to check that read order. Each pending instruction is written under its own element name so the read side can recreate the right subclass by type name. A single base type would drop the action subclass. The execute instruction also needs to write and read its action name after the target GUID. Restored instructions aren't moving, so at turn end, on the server only, I restart the pending instructions whose army still exists. An army lost in the meantime is skipped rather than crashing.

The test needs a real mid-path army. I'll spawn a soldier at the city and pick the new army by set difference against the armies already there. Then I'll find a reachable destination and post an `OrderGoToAndExecute` with `ArmyActionGuard` and no target. I'll take a snapshot in `GameSaving` rather than at setup, because the army moves between order and save.

The snapshot has two parts. The first is the army's tile plus its path. The second is every empire's pending instructions, as class name, army GUID, action name and path. I'll skip agencies that are null. Comparing the saved snapshot with the loaded one pins down that the class and the action survive the load. After the load I assert the army's index on its path lies strictly inside, between 1 and Length − 2. If the army were at the start or already arrived, the test would prove nothing. I also assert its pending instruction exists. After the next turn the index must have grown and the instruction must report `IsMoving`.